The user and all-users settings folders are found by cutting the last segment off the application data path, but the separator is hard-coded as a backslash. Settings location should follow the platform's directory separator, so it does not depend on Windows-style paths.

Both helpers take the per-version data path from System.Windows.Forms.Application (UserAppDataPath for one, CommonAppDataPath for the other) and delete the folder that call creates. They then strip the last segment with LastIndexOf('\\'), so that settings sit one level above the version folder and are shared across versions. The literal backslash assumes Windows. On a platform whose separator is a forward slash, LastIndexOf returns -1 and Substring(0, -1) throws. I am using System.IO.Path.DirectorySeparatorChar in both places so that the cut follows the runtime's separator.

I considered Path.GetDirectoryName, which would also handle this. I am keeping the Substring form because it is the smallest change and leaves the behaviour on Windows exactly the same. Other code also joins paths with "\\", for example the template file path built from folder and name. That code probably needs the same treatment and still needs a look. A test should check that the result equals the parent of UserAppDataPath and of CommonAppDataPath.